When a user types a brightness value into the remote control's brightness field and leaves it with Tab, the value apparently never reaches the sign. Only arrow or spin changes seem to be sent. Typed-and-left values should be sent to the sign every time, just like spinner changes.

A NumericUpDown like numBrightness only commits typed text to its Value when validation runs, typically on leave. Whether the RemoteControl form sends brightness only on some event that a typed-then-left edit does not trigger, or whether it fails to react to the committed value, still needs a look in the form code. This is only a test file, so the test is what pins the behaviour down. I want a test that writes directly into the inner TextBox, calls OnLeave the way Tab would, and then waits until the sign's "Brightness" entry (looked up through nadji) holds that byte.

I use a sequence of 7, 8 and 3 so that both rising and falling changes are covered. Each step differs from the last, so a stale value cannot pass by accident. Waiting with waitFor rather than checking once avoids timing flakiness with the connected sign. The form is shown, since handlers may depend on a created handle, and it is disposed at the end.